When SetupCopyOEMInf fails, the logged GetLastError value is unreliable. It shows whatever the logging code last left behind, not the code from the failed copy. The log should report the real failure code, for example file-not-found or already-present, with its matching message, so failures can be diagnosed.

Right now the code calls SetupCopyOEMInf and then writes two Log lines, for success and Destination. Only after that, inside the failure branch, does it call Marshal.GetLastWin32Error. A comment there claims that SetLastError being true keeps the value safe across those Log calls. That is wrong. The runtime stores the error after each P/Invoke that has SetLastError set, and Log writes to a file, which probably goes through platform calls that reset it. So what gets logged, and what gets passed to Win32Exception for the message text, can belong to the log write and not to the copy.

The fix is to read the error into a local straight after SetupCopyOEMInf, before any Log call, and leave the rest of the failure branch using that variable. I also need to correct the misleading comment. Reading the value unconditionally on the success path does no harm, because it is only used when success is false. Tests should run the tool twice on a new INF and check that the second run logs GetLastError:80. A missing INF should log 2.